When an order workbook is loaded in the "Sipariş Aktarım 2-Dorteria" screen, the numbers in the order lines reach the detail grid as text. Each number is already turned into a culture-formatted string when the workbook is read. So a unit price such as 12.3456 is not shown with two decimals, and quantities cannot be used as numbers. Numeric cells should arrive in the detail grid as real numbers. The unit price should show in N2 form and the quantity should be a numeric value. This matters so that imported orders look right and can be computed on.

Today the .xlsx reader keeps every open workbook as a list of sheets. Each sheet is a dictionary from cell reference to string. In excel_dosya_ac, a cell with no type or type "n" is parsed as invariant-culture double. It is then immediately turned back into a string with ToString(CurrentCulture). The readers that build tables from these dictionaries therefore only ever see text. Any grid bound to those tables gets string columns, so a format like N2 has nothing to act on and a quantity is a string.

The cause is that early stringification. I will make the stored value an object: a double for numeric cells and a string for shared, inline and other cells. An empty numeric cell stays "". That means acikDosyalar, the per-sheet dictionary and Sayfa all move to Dictionary<string, object>. The single-cell reader should keep its contract of returning the cell's text in the current culture. Callers that ask for one cell probably compare or display it as text, so it will format the double there. Only the table readers hand numbers through. I could instead re-parse strings back into numbers inside the screen. That would guess at culture again and duplicate logic, so keeping the number from the source is cleaner.

Edge cases: an empty numeric cell must not become 0. A column in the readers' tables may mix doubles and strings, such as a header row of text over numeric rows. How the table readers choose column types for such a column still needs a look. Typing the column as object is probably the safest choice, and the grid's N2 formatting then applies per cell. Every other user of these readers in the project also needs checking. Code that did string operations on cell values, like concatenation, Trim or int.Parse of a string, may now receive a double and should be reviewed.

For the test, I will build a tiny workbook with DotNetZip: a header row with "Şube" in A1, and a data row holding K1, a quantity of 2.5 in C2 and a price of 12.3456 in E2. I will drop it in a temp folder and open Frm_aktarim2. The screen's load fails at the OLE DB mapping store before the cell parameters are read, because that store is absent under Mono. So the test swallows Application.ThreadException as the error dialog would. It then sets ParamKalemBaslangici, the header cell fields and Paramsutunlar by reflection. It points siparis_klasor_yol at the folder, calls klasorlistele, selects the first row and raises dataGrid_liste_SelectionChanged.

The assertions pin the outcome. The fifth detail cell's FormattedValue must equal 12.3456 formatted with N2 in the current culture, and the third cell's Value must be a double. The finally block removes the handler and deletes the temp folder.